The custom Vector3 and Vector2 type converters ignore the culture handed to them and parse numbers with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5, 2, 3" are misread or throw, even though ConvertFromString asks for the invariant culture. Parsing should honour the culture the caller supplies, so results are the same on every machine.

Right now the Vector3 and Vector2 converters split the input into values, trim each one, and call float.Parse with no culture. That means the current thread culture decides the decimal separator. The converter's conversion method already receives a culture argument, and the generic ConvertFromString<T> helper passes CultureInfo.InvariantCulture through TypeDescriptor. That culture never reaches the parsing, and the comments admit this openly. The fix is to pass culture into each float.Parse call for X, Y and Z in Vector3 and for X and Y in Vector2, and to rewrite both comments so they describe the new behaviour. I prefer this to hard-coding InvariantCulture inside the converters, because it respects whatever culture the TypeDescriptor caller picks.

One edge case is a null culture from a caller. float.Parse with a null provider falls back to the current culture, so that path behaves as before. Bad text still throws FormatException. I should check that the values are split on a character that cannot clash with a culture's decimal separator. If the split is on commas, a comma-decimal culture would still be ambiguous. A test should set the current culture to something like de-DE and confirm that ConvertFromString<Vector3>("1.5, 2.25, 3") returns 1.5, 2.25 and 3. It should also cover Vector2 the same way.